In the classroom setup settings control, the small and medium size buttons get locked once the value goes above a threshold: a tap then only shakes the button. This lock is permanent. If the value drops back to a lower number, the buttons still refuse to select their size. Also, every time the value changes while it stays above the threshold, the button shakes one more time per tap. When the value falls back, the buttons should work normally again, and each locked button should shake only once per tap.

Right now the property-changed handler for the value sets SmallButton.Command to null and attaches a new lambda to Clicked that calls DoWiggle whenever the value is above 20. It does the same for MediumButton above 30. Nothing ever reverses this, so the original command is lost for good. The lambda is anonymous and never kept, so it cannot be unsubscribed. Every later change above the threshold stacks one more handler, and a single tap then triggers several overlapping wiggles. The root issue is that the code only sets the lock and keeps no state about it.

I'll keep, per button, the command that was saved and the wiggle handler that was attached, both in fields on the control. The handler field doubles as the "locked" flag. When the value crosses above the threshold and no handler exists yet, I store the current Command, clear it, and subscribe the stored handler. When the value is at or below the threshold and a handler exists, I unsubscribe it, null it, and put the saved Command back. Repeated changes on the same side of the threshold then do nothing. I could have toggled IsEnabled instead, but that drops the shake feedback the comment describes. Tests should cover four things: crossing up and back restores the original command, repeated values above the threshold give one wiggle per tap, the small and medium thresholds act independently, and the value equal to the threshold counts as unlocked.